The event journal misreads some records. Event numbers with the top bit set come out negative. The highest zone number is never marked in an event's zone mask. Events logged at exactly midnight fall outside the date filter's first day. Each of these should be handled correctly so that the journal shows every event faithfully.

When the record is parsed, the first two bytes are read with BitConverter.ToInt16. A counter value above the signed range therefore turns negative. The device number is an unsigned counter, so I read it with ToUInt16. I still need to check that the type of Number holds a ushort without narrowing. In SetZoneToMask, the guard returns when zone >= MaskZone.Length * 8. But the bit set is zone - 1, so zone equal to Length * 8 maps to the last valid bit and is wrongly dropped. The bound should reject only zone > Length * 8. Zone 0 is still ignored.

In the filter, dt1 is built with seconds set to 1, so an event stamped 00:00:00 on dateLeft is excluded. I set it to 0. dt2 stays at 23:59:59. The related IsZoneToKey/IsZoneToRele and journal-count fixes elsewhere go along with this. Tests should pin down three things: bytes 0xFF,0xFF parse to 65535; the highest zone sets the last bit of MaskZone; and an event at exactly midnight on dateLeft passes the filter.